When an alert's activity is checked, the active period it reports always shows midnight for both its start and its end, not the real times. It should show the actual start and end times of day in the agency's time zone, so the period a caller receives is meaningful.

The active-period check converts the alert's Unix start and end into the agency's time zone as DateTimeOffset values. It then fills activePeriod from start.Date and end.Date. Date drops the time of day, so ToLongTimeString always returns midnight. The comment above even says so. The comparison that decides activity uses the full start and end values, so the true/false result is already correct. Only the reported strings are wrong. The fix is to format start.DateTime and end.DateTime. That keeps the local clock time after conversion and avoids dropping to the date part. I also remove the misleading comment. Both bounds stay inclusive, and the return expression does not change.

A test should use an alert whose period crosses midnight in UTC. It should check that the reported pair holds the real times, for example 23:03:20 and 01:03:20 formatted with ToLongTimeString, and not midnight. It should also confirm that an agency with no time zone entry gets false.